The market watch code no longer builds against the current ticker plant libraries. Its key-building calls for MCX index rows, MCXSX debt touchlines, precious metal touchlines and money market touchlines still pass the key with `out` and use the old class names. The libraries now expect the key by `ref` and expose those helpers under different class names. Until these calls are brought in line, the project does not compile. Market watch keys for these segments must also match the keys that alerts, the index watch toolbar and saved watch lists build, so their lookups still line up.

In several message handlers, the market watch code builds a string key for the incoming touchline or index message before it calls `CopyFrom` and `UpdateExcelData`. For MCX index, the two handlers call `TickerPlant_MCX.CMCXIndexInfo.CreateKey` and pass the key with `out strKey`. The MCXSX debt handler calls `CMCXSEDEBTTouchlineDetail.CreateKey` with `out`. The precious metal handler uses `CPPRECIOUSMETALTouchlineDetail.CreateKey` and the money market handler uses `CMoneyMarketTouchlineDetail.CreateKey`, both with `out`. In every case a return of -1 makes the handler return -1.

The compile failure has two causes. First, the `CreateKey` helpers in the ticker plant libraries take the key as a `ref string`, and an `out` argument does not bind to a `ref` parameter. Second, the key helpers for MCXSX debt, precious metal and money market are now reached through different classes: `CMCXSEDEBTTouchlineInfo`, `CTickerPlantPreciousMetalDetail` and `CMoneyMarketScripInfo`. The alert, tree and index watch toolbar code are moving to the same names and to `ref` at the same time. Some of those callers already pass `ref` with the old class names, which probably means only the class names changed for them.

I will keep the key-building calls in this file and change only the argument modifier and the class each call goes through. I will not build the keys by hand here, even though every call is a thin wrapper over segment, instrument type, FT code and a symbol or identifier. If this file kept its own key format, it could drift from the keys the alert and watch-list code builds, and lookups across those features would stop matching. I also will not add an `out` overload in the libraries to spare the callers. That would leave two shapes of the same API, and the other callers are already converging on `ref`.

Switching to `ref` is safe here. Each `strKey` is declared and set to an empty string just before the call, so it is definitely assigned, as `ref` requires. The argument order does not change: segment id and instrument type from `m_objTickerPlantMsgHeader`, then `m_nFTCode`, then `m_nUniqueInstrumentIdentifier` for MCXSX debt or `m_btExchangeSymbol` for precious metal and money market. Failure handling stays the same: a -1 still returns -1 before `CopyFrom`. The note that MCX index rows are pushed for every message, and the note that MCXSX debt keys use the unique instrument identifier and have no alias, both still hold. One thing still needs a look. If the renamed helpers format keys differently from the old ones, keys already stored in saved watch lists would stop matching. I will compare the two formats before relying on that.

Other files change with this one. The alert processing files and the node-details code that rebuilds keys from stored strings need the same renames, and the index watch toolbar needs the same `out`-to-`ref` switch. Error log messages that name the old classes should name the new ones. The remaining callers of these three helpers across the solution, and any other `out` uses of `CreateKey`, need a search so nothing is left behind.

A test should build a key for each of the four segments from a representative message. It should check that the market watch key equals the key the alert and index watch paths build for the same instrument. That confirms a market watch row, an alert and a saved watch-list entry still resolve to the same record. It should also check that a -1 from `CreateKey` still makes the handler return -1 without touching the data info.